Two menus that open from a timeline sequence each carry their own identical private helper for leaving the menu. It ends the clip's menu state and pops the current UI menu. The duplicate copies can drift apart. Leaving such a menu should go through one shared path on the clip behaviour, so every menu closes the same way.

In this menu, a successful skin choice does three things: it sets the outfit, updates the NPC outfit, and clears the wanted status. It then flickers the button and calls a private ExitMenu. That method calls clipBehaviour.ExitMenu() and then Core.Instance.UIManager.PopCurrentMenu(). The other menu has the same private method, with the same doc comment. It uses it for both the skin choice and the cancel button. The pairing of "end the sequence's menu" and "pop the UI menu" belongs with the clip behaviour, which already owns FlickerDelayedButtonPress.

I'll add a public CloseMenu on the clip behaviour that does both steps. I'll pass clipBehaviour.CloseMenu as the flicker callback and delete both private helpers. I'm not folding the pop into the existing ExitMenu, because other callers may rely on it not popping. That still needs a check. A test should confirm that after a choice, the menu leaves the stack and player input returns once the sequence ends.